No test covers a player whose progress puts an early level off screen on the map. I want coverage for a player at level 12 who scrolls the map up to reach level 6 and plays it. The swipe must not open a level, and the tap must still open and play level 6.

The map tests open a level by tapping it, but every such level sits on the first screen. At level 12 the map probably centres on the current level, so level 6 sits below the view. I need a test that pins down two things. First, a swipe up scrolls the map far enough that "clickat Level6" lands on level 6. Second, the swipe, being a drag, does not open the level info panel. The test checks that the level starts off screen, with its screen y below 0. After the swipe, m_PanelLevelInfo should be inactive. After the tap, OnPlay and a wait, the active scene should be PlayScene with LevelToPlay equal to 6.

This test leaves no popup open behind it. Other tests now close their panels through a shared helper that taps UIPopup.Hide and checks the panel is inactive. That replaces a bare press plus a one-second wait. The panels opened in the shop, request, share, achievement and booster tests now get closed this way, probably so leftover popups cannot leak between tests.